Applying detail-field values in the object detail control crashes with a NullReferenceException when the control has no backing data row. Binding a value to a detail field, clearing it, or binding a null value should still update the field's control without failing. The backing row should be written only when one is present.

In the detail-field handling, each path first calls detailfeld.bindControl with detailfeld.Wert. It then checks this.rowData.Table.Columns.Contains(detailfeld.Spaltenname) before writing the value, or DBNull.Value, into the row. The third path, which handles a null value, skips the write and shows a warning instead. That check dereferences rowData without guarding it. When the control runs without an associated row, probably before data is loaded or in a mode with no underlying table, the column check itself throws, even though bindControl has already finished.

I'll put a null check on rowData at the front of each of the three column-existence conditions. Short-circuit evaluation means the column lookup is never reached when there is no row. Binding still happens, and only the row write or null-value handling is skipped. Returning early at the top of the method would also skip bindControl, which is the part that should keep working. A test should drive all three paths with rowData null and assert that the controls are bound and nothing throws. With a row present, values and DBNull should still be written as before.